Several methods, including the thread factory's two creation methods, assign a freshly built object to a local variable only to return it on the next line. This adds noise without changing behaviour. Return the built objects directly so the code reads more simply, with behaviour left exactly as it is.

In the thread factory, CreateThread builds a Thread that wraps the work delegate, names it, and sets CurrentCulture to CultureInfo.InvariantCulture. It stores that in a local called thread and returns it straight away. CreateThreadWrapper builds the same kind of thread, wraps it in a ThreadWrapper held in a local, and returns that local. Those two temporaries have no purpose. The thread local in CreateThreadWrapper does serve one, because it is passed to the ThreadWrapper constructor. I could inline that too, but keeping it makes the wrapping step easy to read, so I leave it.

This is only a cleanup. The name, the culture setting and the delegate stay exactly as they are, and the comments stay as well. The same pattern shows up elsewhere, for example a FirstOrDefault lookup on drives that is stored in a variable and then returned, so I tidy those spots in the same way. I don't need new tests. The existing tests should keep checking that created threads carry the given name and the invariant culture.